The thunder checks in battle_tests run the same steps twice, once for a four-ball chain and once for a three-ball chain. The two copies can drift apart. I want each step written once, driven by the chain size and its expected results, with test behaviour unchanged.

Right now the thunder section has the same six steps typed out twice. Each copy waits 2, builds a chain, paints every tile with 1 and drags it. Then it asserts the popup text and bg.LifeEnemy. Only three things differ: the chain length (4 then 3), the expected popup ("-20" then "-10") and the remaining enemy life (20 then 10). Copied blocks like this tend to drift when one is edited and the other is missed. Since the comment says damage doubles for more than three balls, the case data is the part worth reading.

I'll loop over an array of tuples (n, hit, life) and run the shared body once per tuple. I'm keeping the order four-then-three because life carries over from one case to the next, so 20 has to come before 10. A helper method would also work, but a local tuple list keeps the cases next to the comment that explains them. The reused variable c stays as it is, and nothing outside this section needs to change.